In the Level1 scene setup, the main camera under Masterplayer probably ends up on the wrong side of the horse. The horse runs toward -z, and the camera should sit behind it, up 3 and at world z 6. The run tests should then work against a scene that matches the real one.

Right now Level1 sets Masterplayer's rotation to (0, 1, 0, 0), a half turn about Y, before MainCamera is created as its child and placed with At at (0, 3, 6). At probably sets the local position. If so, the half turn flips that offset, and the camera lands at world z -6, in front of a horse that runs toward -z. AutoCam, MotionBlur and CameraShake then act from a viewpoint that the real level does not have.

I'll place the camera first, at local (0, 3, -6) while the master is still unrotated, and only then apply the half turn. Rotating the parent carries the child to world (0, 3, 6), behind the runner. A comment will record the intended facing so the order isn't reshuffled later. The alternative is to keep the rotation first and work out the flipped local offset by hand. That hides the intent, and it is easy to get wrong again.

I still need to check that At really sets the local position, and that nothing between these calls reads the camera's transform. The new run tests cover the scrolling z and the speed bands. A check that the camera's world z is 6 and lies behind the player would pin this down.